GetOperationTime completes with 0 whenever the reading fails: a failed or cancelled completion, a null completion, or a command issue. A failure therefore cannot be told apart from a device that really reports zero operation time. Callers need failures to produce a distinct value, -1, so they can tell the two cases apart. An unparseable result still yields 0.

Today the completion callback sets the TaskCompletionSource result to 0 in three cases: when args is null, when IsCancelled is set, or when CompletionSuccessful is false. The command issue callback also sets 0, then discards the command. The doc comment admits that 0 is ambiguous. The simplest fix that keeps the Task<int> signature is a sentinel. Operation time is never negative, so -1 fits. I considered faulting the task instead, but that would force every caller into exception handling. A nullable return would change the public contract. For now I leave the unparseable-result path returning 0 and say so in the comment. Cancelling the token still cancels the task.

Callers that treat 0 as "unknown" probably need a look so they also handle -1. A test should pin down that a null hearing aid with a real HiCommandQueue resolves to -1 through the DI-resolved IOperationTimeFetcher.